Recurring appointments that come in with a BYDAY rule land in Outlook wrong. Whatever days the rule names, the series is made weekly on Monday through Saturday. So "every Monday and Wednesday" turns into six days a week, and a monthly or yearly rule with BYDAY is turned into a weekly one. Users get calendars full of meetings that do not exist. A BYDAY rule should give a weekly series on exactly the weekdays it names, and monthly and yearly rules should keep their type. This should hold in every place the sync builds a recurrence pattern.

Today, each of the three loops that walk the split RRULE parts handles a part starting with "byday" the same way. It sets `rPattern.RecurrenceType` to `olRecursWeekly` and then sets `DayOfWeekMask` to a fixed Monday-to-Saturday combination. The value after the equals sign is never read. The comment above the first copy says so plainly: any BYDAY part, whatever its value, switches the pattern to weekly, and when it follows FREQ it overrides that type. That is the cause of both symptoms. The named days are thrown away, and a FREQ=MONTHLY or FREQ=YEARLY set earlier in the loop is replaced by weekly.

The fix has two parts. First, work out the mask from the BYDAY value itself. I want one small static helper that all three sites call, rather than three copies of the same parsing. It takes everything after the "=" and upper-cases it, so that lowercase input still matches. Then it checks for each of the two-letter codes SU, MO, TU, WE, TH, FR, SA and ORs in one bit per code found. Outlook's `OlDaysOfWeek` puts Sunday in the lowest bit and goes up by powers of two to Saturday. Shifting 1 by the index of a day in a Sunday-first array therefore gives the right flag, and the int can be cast back to the enum. Because I use `Contains` instead of parsing each token, a leading number such as the 2 in 2TU is simply passed over. The day is still picked up.

Second, stop BYDAY from taking over monthly and yearly rules. I could reorder the parsing so that FREQ always wins, but that would mean restructuring three loops. It is simpler to test the whole `singleCalendarEntry.RRule`, lowercased, for "monthly" or "yearly", and to skip the weekly switch when either is present. Since this checks the whole rule and not the current part, it works whether BYDAY comes before or after FREQ. The value of a BYDAY part holds only day codes, digits and signs, so the plain substring checks for days should not give false matches. For a monthly or yearly rule with BYDAY, the pattern now keeps its type. Mapping something like 2TU to an nth-weekday monthly series is a separate matter that still needs a look.

There are edge cases. A daily rule with BYDAY still becomes weekly, now on the named days only, which matches what such a rule means. A BYDAY value with no recognisable codes would give a mask of zero. I should check how Outlook reacts to a weekly pattern with an empty mask, because it may refuse the assignment. The interval and UNTIL handling next to this logic are not touched.

All three sites have to change together: the one in the first method near the interval and UNTIL parsing, the second copy, and the one in the loop indexed by `a`. Otherwise the same rule would import differently depending on the path it takes. I also want to replace the old comment on the first copy so it describes the new behaviour.

Tests should pin down a few cases. BYDAY=MO,WE should give exactly Monday|Wednesday. BYDAY=SU alone should give `olSunday`, which checks the bit ordering at the low end. A lowercase value should be handled the same as uppercase. FREQ=WEEKLY;BYDAY=TU,TH should give a weekly series on those two days. FREQ=MONTHLY;BYDAY=2TU and a yearly rule with BYDAY should keep their monthly and yearly types and not become weekly.